The array that groups the Ionian islands (Zakynthos, Ithaca, Corfu, Kefalonia, Lefkada) in the destination-to-region lookup is named with a typo, "Iomia". Nothing breaks because of it, but the misspelling makes the code harder to read and search, and it looks like a bug to anyone maintaining it. The name should read correctly as the Ionian region while behaviour stays exactly the same.

The method builds one string array per region by splitting a comma-separated list of Greek place names. It then checks Destination against each array in turn and returns a region number. The Ionian islands array is declared as Iomia, and the membership check that returns 7 uses that same name. The neighbouring arrays are spelled sensibly (Aigaio, Kyklades, Peloponisos), so Iomia stands out as a plain slip and should be Ionia. I considered leaving it alone and adding a comment, but a rename costs nothing and fixes the confusion at its source.

The variable is local, so only two spots need editing: the declaration and the Contains check. I'll probably search the project for "Iomia" anyway to catch any stray mention. The island list and the return value of 7 stay exactly as they are, so the mapping cannot change. A test should pin that down: a destination such as Κέρκυρα or Λευκάδα must still return 7, and a neighbouring region's entry must still return its own number.